The supplier business object in VelvoRia.Core.Terceros does not build. Its validation attributes try to assemble their error messages from the shared message fragments with the limit number in the middle, and the compiler rejects these arguments because attribute arguments must be compile-time constants. Until this is fixed, nothing that depends on this project compiles. The messages should still read as they are meant to, for example "El largo no puede superar 100 caracteres." The wording should stay shared with the other business objects, and every message should keep showing the same number as its rule's limit.

Every validated property on the supplier class has an attribute like ValidateMaxLength or ValidateMaxValue. The message argument is written as Validacion_MaximoDe + 100 + Validacion_Caracteres, with the limit as a bare integer between two string pieces. For the attribute to compile, that whole expression must be a constant. The fragments can be constants: the message class is static and declares them as const string, with its doc comment saying they are constants precisely because attribute arguments need them. The integer in the middle is the problem. A string plus an int needs a runtime conversion of the int, so C# does not treat the result as a constant, and each of these attributes fails with the "attribute argument must be a constant expression" error.

The smallest fix is to write each number as a string literal: "100" instead of 100, "5" instead of 5, and so on. Joining const strings with string literals is a constant expression, so the attributes become legal. The text produced is what the original expression was trying to build, because the int would have turned into the same digits.

I considered two other approaches. One is to write each message in full, the way the comment on the message class says the other business objects do. That would spread the same Spanish text across dozens of literals and lose the shared fragments. The other is to build the message from a named int constant or with interpolation. Neither gives a constant, for the same reason the current code fails. Quoting the digits keeps the existing layout and changes only the token that breaks it.

The risk with hand-written digits is that a message drifts from its rule's limit. I am copying each number from the first argument of its own attribute. Nearly all of them are direct matches: 100, 50, 255, 30, 20, 5, 2, 1 for lengths. The ValidateMaxValue attributes count digits instead of restating the value. 99999 becomes "5", 9999999999 becomes "10", and 99 becomes "2", each followed by Validacion_Digitos. Generico keeps the singular Validacion_Caracter with "1". PtjeRetencionDefecto is a decimal property that uses a length rule with Validacion_Digitos. Its doc comment already describes that behaviour, so I keep its "5" and leave the rule itself alone. The ValidateRequired and ValidatePositiveNumber messages on Codigo are already plain literals and stay as they are.

Other work goes with this. The fragment class must exist with exactly these const names, and I need to check that no other definition of Mensajes in that namespace conflicts with it. The same clean-build effort also touches other files in ways that are not about these messages: stale using directives that point at namespaces the build no longer needs, Copy overrides that name BusinessObject without a foreign qualifier, and DateUtil references that should resolve to VelvoRia.Utils. The project has to compile as a whole, so I need to check that every file referring to these fragments gets the same treatment.

The main check is that the project compiles with no constant-expression errors. Beyond that, a test should read the validation message off a few properties and compare it to the full expected sentence. Good candidates are Dni for the characters form, Codigo for the digits form, and Generico for the singular form. That confirms the spacing in the fragments joins correctly around the number and that each number matches its limit.